The TCP session reports a failed send when a reply contains characters that encode to more or fewer bytes than characters. Some sessions also seem to mishandle packet boundaries when no start marker is found. Replies with non-ASCII text should go out and be acknowledged normally, and packets should be framed correctly.

SendReply adds a line feed and then checks that m_objClient.Send returned szData.Length. Send returns a byte count, so this check only works when each character is one byte. Under the default encoding, an accented character can take more than one byte. A full send then looks like a failure, and we never wait for the ACK. I will compare against System.Text.Encoding.Default.GetByteCount(szData). That is probably the same encoding the client uses to turn the string into bytes, but I still need to confirm it. A test should send a reply with a non-ASCII character and get success back.

In the packet parser, the else branch of the start-marker handling sets m_iStartMarkerPos to 0. The end-marker code next to it uses -1 to mean "not found", so 0 probably reads as "found at position 0" and shifts the framing. I will reset it to -1 to match. A test should send a packet without a start marker and check that the session receives it whole and acks it.